The timer block drawing code creates a new Font every time it renders the block symbol and its specific information, and never releases it. On screens that repaint often, GDI handles build up. The fonts should be freed once drawing finishes.

Both drawing routines in the timer function block build a local newFont and use it for several DrawString calls on gs.Graphics. The first uses it to draw the data type symbol and the second to draw the Display entries with onTimeCurrent and onTimeMaximum. Neither disposes it. A Font wraps an unmanaged GDI object, so each repaint leaks a handle until the finalizer runs. That can hurt a screen manager that redraws many blocks.

I'll call newFont.Dispose() at the end of each scope that owns the font, after its last DrawString. A using block would also clean up when an exception is thrown, but a direct call keeps the nesting as it is. In the second method the call goes inside the inner block where newFont is declared. I still need to check that no path returns early before the call. A test should confirm the text still renders and that repeated redraws don't raise the process's GDI object count.